When resources are loaded for a single schema but an extra package is also included, the rows come back in database order. A key or culture defined in both packages can then resolve to the wrong package's value at random. Results should follow package precedence here too.

Right now the resource select filters on packages from packageIdsSelect and then wraps itself in CreateOrderedByPackageResourcesSelect only when schemaHierarchyIds.Count() is greater than 1. With a single schema id the rows arrive in whatever order the database returns, and ReadResources keeps the first row for each key and culture. That is fine when only one package can contribute. But includeResourcesFromPackageId brings in a second package even with one schema id, so duplicate key and culture pairs can show up and the row that wins is not deterministic.

The fix is to extend the condition: also order by package when includeResourcesFromPackageId.IsNotEmpty(). I keep the existing skip of ordering for the plain single-id case so that common path does not get any extra query cost. The comment has to say both triggers. A test should pin down that with one schema id plus an included package, a key present in both packages resolves to the value the package ordering prefers, every time. The single-id case without an extra package should still run unordered.